Every ReadOnly TOKEN_ field of MailToken35_Assoluti holds no token text, so code that builds or checks mail templates from it gets nothing to work with. Each field should hold its absolute token, the field name without TOKEN_ between "[[" and "]]", matching what part 014's OggettoMail expands.

Right now the class declares hundreds of Public ReadOnly String fields, such as TOKEN_STS_DataCreazione, and has no code that sets their values. Because they are ReadOnly, only a constructor or an initializer in their declaration can fill them. Writing one assignment per field would be long and would drift as fields are added across the partial parts. So I give the class a parameterless Sub New. It sets SEPARATORE_INIZIALE to "[[" and SEPARATORE_FINALE to "]]". Then it walks the public instance fields of MailToken35_Assoluti through reflection, and sets each one whose name starts with TOKEN_ to the separators around the name minus its first six characters. GetFields sees fields from every partial part. VP_ fields get their own tokens too, and non-TOKEN_ fields are left alone.

MailToken35_Globalizzati also needs its separators initialised to the same "[[" and "]]", so both classes and OggettoMail agree on them. A test should check a few concrete values, for example that TOKEN_STS_DataCreazione equals "[[STS_DataCreazione]]". It should also check that no TOKEN_ field is Nothing after construction. Whether every produced name is one OggettoMail actually expands still needs a look.